When NCM codes are imported from an Excel sheet, each new NCM gets only a code and a name, with no Natureza, AliquotaImpostoOrigem or CCT. Products that later use these NCMs lack tax data. Imported NCMs should take these values from the generic NCM.

Today the NCM branch of the import loop in FmImportaExcel builds each NCM from column 1 (code) and column 2 (name) and nothing more. The other fields stay at their defaults. For an NCM, the natureza, the origin tax rate and the CCT matter downstream. The project already has a generic NCM, identified by Generico.NCM, that serves as the fallback. Copying its AliquotaImpostoOrigem, Natureza and CCT into every imported row gives sensible values without asking the sheet for more columns.

I read the generic record once with NCMDAL.Ler, before the row loop, rather than once per row, so a large sheet does not hit the database for every line. I set the values in the object initializer next to Codigo and Nome. The generic record probably has to exist for this to work. A test should import a sheet with a good row, a code with dots and a last row. It should check that the first row's Nome, Natureza, AliquotaImpostoOrigem and CCT.Id match the generic NCM, that the dotted code is refused, and that the last row is still imported.